Two test classes each keep a private copy of the helper that runs an action and waits for what Launcher, Browser and Share print. The copies have drifted apart. They take their arguments in different orders. One writes into a plain StringWriter, polls a fixed number of times, then asserts. The other synchronizes the writer, uses a time limit, and reports what was printed when nothing matches. A new test, checking that a test's results can be shared as an image, needs the same helper. I want one shared version that every test uses.

In this file, Printed(pattern, action) swaps EssentialsHost.Output for a bare StringWriter and runs the action. It then checks the regex up to 100 times, sleeping 100 ms each time, and finishes with Assert.Matches. The other class's Printed(action, pattern, seconds = 10) wraps the writer in TextWriter.Synchronized and polls against a Stopwatch. On timeout it throws an XunitException that includes everything printed so far. Both restore the old Output in a finally. The launcher and share output probably arrives from a thread other than the test's, so the unsynchronized writer is the weaker of the two. The other version's failure message is also far more useful when a link or share never fires.

So I am keeping the second version. I am moving it, as a public static method, into the shared test helper class next to Until. There it can serve the privacy links, the share-logs test, the authorization tests, and the new essay test. That new test swipes up the results panel, taps Share, and decodes the shared png. Nothing about the capture moves into a global: the helper still sets Output only for the duration of the call and puts it back even when the action throws. If the helper file lacks the Xamarin.Essentials.Host import, I will qualify EssentialsHost fully there.

Both private copies go, and the calls here switch to action-first order. The privacy-links test keeps its 1300 ms pause between the two taps, since the second link opens only after the first navigation settles. The existing link and share-logs tests cover the helper's success path. A stuck share would now fail with the printed text in the message rather than a bare regex mismatch.